The pre-match wager controller no longer builds against the current match-support and lobby libraries. Those libraries have renamed the wager status values, the training match type and the setup-state enum, and `MatchRules` is now a class whose nested types have to be brought in differently. Beyond the build break, the startup check that decides whether to fetch the wager status compares the setup state against a value from an unrelated enum. The wager flow (propose, accept, reject, await response) should work exactly as before on the current library API, and the wager status should be fetched on enable only when match setup has actually begun.

The controller drives the wager UI before a match. `SendWagerRequest` records the amount from the request dialog and moves to a waiting state. Accepting locks in the proposed value, and rejecting remembers it so that the next status poll can tell a repeat of the same proposal from a new one. `SetWagerStatus` then toggles `PlaceWagerButton`, restyles it and updates the label and currency icon. `RefreshWagerStatus` hides the currency for single-player match types. All of this still uses the old spellings: `WAGER_STATUS.ACCEPTED`, `REJECTED`, `PROPOSED` and `WAITING_FOR_RESPONSE`, and `MatchType.SINGLE_PLAYER_TRAINING`. It also has a plain `using privivan.MatchSupport.MatchRules;`, which fails now that `MatchRules` is a type rather than a namespace.

The naming changes are mechanical and I keep the meaning one to one. `ACCEPTED` becomes `WAGER_ACCEPTED` and `REJECTED` becomes `WAGER_REJECTED`. `WAITING_FOR_RESPONSE` becomes `WAGER_AWAITING_RESPONSE`, the state after I send a proposal. `PROPOSED` becomes `WAGER_RESPONSE_REQUIRED`, the state where the other side has proposed and I must answer. `PROPOSED` appears in several switches: the incoming-status handler that opens `PreMatchWagerResponseDialog`, the button-state switch and the label switch. Each must get the same new name, or the response dialog stops appearing. The training case becomes `MatchType.Training`, matching the style the new matchmaking code uses with `UnrankedMode`. I switch the import to `using static privivan.MatchSupport.MatchRules;` so the nested types resolve. I leave the fully qualified `MatchRules.MatchType...` references alone, since they work either way.

The one real logic fix is in the enable path. The comment says the status is fetched later through `OnSetupBegan` if setup has not begun. The code, however, compares `MatchGlobals.Instance.SetupState` against `MatchGlobals.SendMatchType.Closed`, a value from a different enum, so the guard does not express that intent. I replace it with `MatchGlobals.SetupStates.NotStarted`, which is the same enum `MatchServerConnection` now checks against. That gives the obvious reading: refresh immediately unless setup has not started. I prefer this to dropping the guard. An early refresh before setup would probably hit the server with no match context, and `OnSetupBegan` already covers that case.

`SINGLE_PLAYER_DRIVE` and `SINGLE_PLAYER_STARTUP_SCENARIO` stay as they are in the `RefreshWagerStatus` switch. I still need to check that those members exist under those names in the current `MatchType`, since the training one was renamed. The other `MatchType` cases further down that switch also need a look.

`Language.GetEnum(status)` builds the accepted label from the enum value. If localisation is keyed on the member name, the rename probably changes the key from `ACCEPTED` to `WAGER_ACCEPTED`, and the string tables need checking so the label does not come out blank or raw. The rest of the same library migration, such as the hub message types and the sync notice enums, is happening in other files and is not this controller's concern.

A test should pin down a few behaviours. Each of the four statuses must set `PlaceWagerButton.interactable` as before: enabled after accepted and rejected, disabled while awaiting or when a response is required. A rejected status must fall back to `confirmedWagerValue`. A response-required status with a value different from `rejectedWager` must still open the response dialog. On enable, the status must be fetched when setup has started and not fetched when it is `NotStarted`. The training match type must still hide the currency icon.